A place's highlight strategy can only be chosen through the place's own setup, not from outside, and the explorer strategy reacts to nothing. Places need a swappable strategy so they can be switched or tested, and both strategies should handle hover, active and reset.

Right now `PlaceBehaviour` picks its behaviour through `setPickStrategy`, which builds a `HighlightController` from the attached `MultiHighlightBehaviour`. Nothing lets another object or a test hand in a strategy. The strategy that already has `hover` only forwards hover to the highlight. `ExplorerStrategy` has an empty body, so an explorer-mode place can't respond at all. I'm adding a plain `setStrategy(IStrategy)` setter rather than another hard-wired `setXStrategy` method. Any implementation, including a test double, can then be injected. I'm also giving both strategies `hover`, `active` and `reset`, each forwarding to the matching `IActiveHighlight` call.

`IStrategy` probably has to declare `active` and `reset` too, which still needs a look. The setter only stores the strategy and does not create `highlight`, so I need to check that callers don't reach a null controller. Tests built on `SceneTest` should show that a place given each strategy changes its highlight on hover, active and reset.